There is currently no way to open the fittings and losses editor for a pipe from the MDI form's Edit menu. The Edit menu holds only Renumber. Users who want to review or change the fittings and losses on a pipe need a menu route to that editor for whichever pipe they have selected in the Workspace. The entry should appear in the Edit menu above Renumber. If no pipe is selected, the user should get a clear message asking them to select one first, not an error and not silence.

The MDI form builds its menus in code. Each item is declared as a Friend ToolStripMenuItem, some with WithEvents, and the constructor attaches items to their parent menus. The Edit menu currently gets a single item through tb_Edit.DropDownItems.Add(tb_Edit_Renumber). A second Edit item means one more declaration. I also want to switch that Add call to AddRange so both items are attached in order, with Pipe Fittings first and Renumber second. I will write the caption as "Pipe &Fittings && Losses...": the single ampersand makes F the access key, and the doubled one shows a literal ampersand in the text. Renumber already takes R in the same menu, so F does not clash with it.

The click handler has to work out which pipe is selected. The Workspace selection is probably held in SelectPipeArray, and I will treat any entry greater than zero as a real pipe number. The array may be Nothing when nothing has ever been selected, so I check that first. After that I take the first positive entry with FirstOrDefault, which gives 0 when there are no positive entries. If there is no usable pipe, an information MsgBox titled with AFTAppName tells the user to select a pipe in the Workspace first. Otherwise I call EditPipeFittingsAndLosses with the pipe number. That routine needs checking: it should exist and accept a pipe index, and it may need to be added or exposed elsewhere. If several pipes are selected, only the first positive one is edited. I am choosing that on purpose over a batch editor, because the editor probably deals with one pipe at a time.

Tests should cover four cases: SelectPipeArray set to Nothing, an array that is empty or has only zeros, a single selected pipe, and several selected pipes. The first two should show the message. The last two should call the editor with the first positive entry. I should also check that Renumber still appears and still triggers SetForRenumber(True).